The system module view-model sources carry using directives for namespaces they no longer draw on, such as the client controls, aspects and configuration presets. The clutter hides real dependencies and invites name clashes. Each file should import only what it actually uses, with behaviour unchanged.

This view-model file in FENROBEX.Client.SystemModule.ViewModules imports FENROBEX.Client.Controls, FENROBEX.Client.Infrastructers.Aspects and FENROBEX.Client.Infrastructers.ViewModels.Configuration.Presets. As far as I can tell, nothing in the file resolves a type through them. Stale imports like these make it look as if the module leans on the controls assembly and the presets and aspects code when it probably does not. They can also make short names ambiguous. That is already showing in sibling files, where I am spelling out FENROBEX.Data.Common.PQZStatus.OK and FENROBEX.Client.Infrastructers.Enums.MessageWindowButtonType in full. I drop the three directives and keep the rest, since the configuration, events, data, services and components-tree namespaces still look used.

I could suppress the warnings or leave the imports in place. Neither clears the dependency picture, so I remove them. The same sweep reaches the controller, events and other view-model files. The check is that the solution still builds with no new unresolved names. Runtime behaviour should stay the same, since in this file only imports go.